The Finance section is getting a Journals area, with its pages listed under Finance in the workspace and database tables to hold journals and their lines, but choosing the "FinanceJournals" entry in the main navigation does not open anything yet. Separately, when a page asks to open another section by tag, only Bookings and Finance tags work. Tags such as Dashboard, Bands, Venues, Diary, Sub-Agents and Settings are silently ignored, so those links do nothing. Journals should open from the main navigation, and in-page links to those other top-level sections should open them.

The main navigation handler is a switch over the selected tag that calls ContentFrame.Navigate for each known page. It has cases such as "FinanceReports" and "SubAgents" but none for "FinanceJournals". Once the workspace lists Journals under Finance, picking it probably does nothing. The fix here is one more case that navigates to JournalsPage, placed beside the other Finance entries.

The in-page helper works differently. It takes the calling page, uses its Frame if it has one, and resolves the tag through a switch expression that lives inside the method. That switch knows only the Bookings tags, the Finance tags ("Finance" and "FinanceInvoices" both map to InvoicesPage), and nothing else. Any other tag gives null and the frame stays put. So a dashboard tile or a link that asks for "Bands" or "Settings" is dropped without any sign. That is why those links look broken.

I want to move that switch into a public static PageTypeForTag(string) that returns Type? and add Dashboard, Bands, Venues, Diary, SubAgents and Settings to it. The helper then calls it and navigates only when the result is not null. I could grow the switch where it sits, but a separate pure function can be checked in a test without building a Frame or a page, and its doc comment can state the rule: an unknown tag gives null and leaves the calling frame where it is. I am keeping the main-navigation switch as it is rather than routing it through the new function. It sets up other UI state and handles tags the in-page helper never needs, so merging the two is a larger change than this calls for. The cost is that the two lists can drift, and I need to remember that when adding pages.

Edge cases: a caller whose Frame is not a Frame still returns early, as before. The "Finance" alias must keep mapping to InvoicesPage. Unknown tags must keep giving null and must not throw. A test should pin PageTypeForTag for each newly mapped tag, for the "Finance" alias, and for an unknown string returning null. JournalsPage itself, and the workspace and database support for journals, come with the rest of this work. Whether every tag in the workspace list has a matching case in the main switch still needs a look.